The excitation chart setup no longer lines up with the chart control's enumerations. The control now names border styles, marker shapes, knee-point shapes and legend positions in one uniform upper-case style, and the old per-module names this module uses (Fix, Circle, Right) are probably gone, so the project likely fails to build here. I want this module moved to the current names with no visible change: same solid borders on the chart, chart area and legend, circle markers and knee points, and the legend on the right. Other chart modules are being aligned the same way.

This module builds the excitation chart settings for myexcchart. It sets the border style of the outer chart, the chart area and the legend to BordStyle.Fix. It sets the chart-area markers to enum_markershape.Circle and the legend position to enum_legendposition.Right. In the two places where a series gets a knee point, it sets myserie.kneepoint.shape to enum_kneepointstyle.Circle. Everything else in these blocks, such as colours, sizes, visibility and fonts, is plain property assignment that does not depend on the enum names.

The need comes from the CustomChart enumerations settling on one naming scheme with a trailing underscore. The other chart modules show the old state: each used its own word for the same border style (Single, NORMALE, Simple, Fix) and mixed casing for legend positions (right, Right, top). They are all moving to SOLID_, CIRCLE_, RIGHT_, TOP_ and similar. This module still uses the old spellings, so it probably no longer compiles. Even if it did, it would be the odd one out.

I could keep the old names alive as extra enum members, or assign the underlying integer values directly. Both would preserve the inconsistency that prompted the rename, and integer values would hide intent. So I will switch each reference to the matching new member: Fix becomes SOLID_, Circle becomes CIRCLE_ for both markers and knee points, and Right becomes RIGHT_. I still need to confirm that Fix really meant a solid border, so that SOLID_ is a like-for-like mapping. The tan-delta module's RECTANGLE now maps to SQUARE_, which shows the new names are not always literal re-spellings.

Both knee-point assignments have to change, the more deeply nested one and the one in the later branch. Missing either would leave a compile error on only one code path. The legend position here stays on the right. That differs from the no-load current module, whose legend is moving from Bottom to RIGHT_; that is a visible change there but not here. After editing, I should search the whole project for any remaining old members (Fix, Single, NORMALE, Simple, Circle, UpArrow, DownArrow, Right, Bottom, top, RECTANGLE) on these enums.

Verification is mostly that the project builds. Beyond that, the excitation chart should render the same as before. That means a dark-gray solid outer border of size 2, a gray solid chart-area border of size 1, a black solid legend border of size 2 with the legend on the right at size 60, light-sky-blue circle markers of size 3, and blue-violet circular knee points of size 15 with border size 3 on both paths that set a knee point. If there is a snapshot or settings-serialisation test, it should also confirm that the stored enum values match what the old names produced.